The shared project does not build. Calling code refers to a set of named values, such as SQL statement ids, transport modes, data column names, message ids, property types and status values, that the shared code never declares, so every reference fails to resolve. Those names should exist in the shared code exactly as callers spell them, grouped under the type names the callers already use, so the calling code compiles unchanged. Until they exist, nothing that depends on these modules can be built or tested.

The shared code already holds nested enums in the style of CMessages, each described as the values "as the callers name them". The calling code reaches for more groups in the same way: AASQL, UserSQL, TransportModeFiles, ProjectsSQL, ObjectSecuritySQLIds, MailExternalType, DataColumn, eMsgId_13, Wbs_Purpose, WJWPStatus, CCost, PropertyTypes, PreQualificationStatus and TenderAction. None of these is declared, so each qualified reference such as AASQL.GetNextId or DataColumn.GPS_LATITUDE is an unresolved symbol. The root problem is missing declarations, not faulty logic.

I am adding them as nested enums next to CMessages, inside the same enclosing type, so callers that already qualify CMessages through that type resolve the new names the same way. I considered string constants in static classes, since names like DataColumn.FILE_ID look like column keys. But the callers use member-access syntax on these type names, and enums match that usage with the least surprise. They also keep the groups apart, though no name such as Active or Client appears in more than one of these groups, so flattening them into one class would not by itself collide. The name eMsgId_13 is unusual, and I am unsure why it carries the suffix. I keep it because callers spell it that way, and renaming it would mean touching every call site.

For the members I list exactly the names the callers use and number each group from 1 in the order I collect them. Starting at 1 keeps the zero default out of the valid set, so an uninitialised variable never looks like a real value. The doc comments state that different spellings of one name are aliases. Where a caller spells the same member two ways, both spellings should map to one number rather than become separate values. I need to keep that rule when I add members later.

The numbering is the weak point. If any caller casts these values to int and uses the number as a lookup key, for example to choose an SQL statement from a table by AASQL or ProjectsSQL id, or to match a message bank number, then my sequential numbers could pick the wrong entry. I still need to check whether anything depends on the numeric value or only on identity and comparison. CMessages is described as message bank numbers, so eMsgId_13 may carry a similar expectation. For DataColumn, a caller might turn the member into a column name with ToString(), and the member names already match the column spellings, so that use would work.

DataColumn deserves a second look. It shares its simple name with System.Data.DataColumn, so any file that imports System.Data and names DataColumn without qualification could become ambiguous. I need to check the calling files for that clash and qualify the references where needed. Other files in the set probably change too, to bring callers into line or to add the remaining groups. I should review those alongside this one.

For tests, the main check is that the solution builds with every previously unresolved reference now resolved. Beyond that, I would assert that within each enum the underlying values are distinct, except for deliberate aliases, and that none is zero. If callers turn out to depend on particular numbers, I would pin those numbers in a test so that a later reorder cannot silently shift them.